The stock-inspection list's 复检 (re-inspection) and 评审 (reject disposal) commands are not really covered by the tests. Both decide what to open by asking the server: a new copy when nothing exists yet, or the saved bill when one does. The test server cannot give those answers, so the tests open the bills by hand and never run the commands. A fault in how the list reads the answer, or in opening the saved bill, would pass unnoticed. The tests should press the real commands and check both paths: a new bill first, then the saved one on a second press.

Today the re-inspection and disposal tests on Qc_StockCheckList go through a private helper, OpenForRow. It calls UpdateBrowseRowQueryCondition, builds the bill type it is given, and sets Copy, QueryCondition and OperationState by hand: 0 when copying, 2 otherwise. Then it shows the bill in the MDI desktop. The helper's comment says why it exists. The list's 复检 and 评审 make the choice themselves from the server's reply: a re-inspection flag of "0" means a new copy, and a disposal state of "1" means the existing disposal. The test server could not produce those replies, so the tests skipped the commands and built the bill the way the command would have.

That leaves a gap. The tests check the bills well: the quoted codes, the grid rows, saving, checking, and the locked toolbar once checked. But nothing runs RepeatOperation or DisposeOperation. If the list misreads the flag, builds the wrong query condition, or opens a copy when it should browse, every test still passes, because the test chooses the state itself.

So the test server has to answer the queries behind those two commands, and it must answer from what has actually been saved, not with a fixed value. Before a re-inspection is saved, the flag should lead the list to a new copy. After the save, it should lead to browsing the saved one. The disposal works the same way. That server work lives outside this file and needs a look. The product-inspection list has the same 复检/评审 pair and is getting a matching test, so the answers should probably be general, not tuned to stock checks. Once the answers exist, OpenForRow has no purpose, and I delete it rather than keep a second way to open these bills.

In the tests I select the first row as before and call the list's RepeatOperation or DisposeOperation through Ui.Call. I then take the newest bill of the expected type from the desktop's MDI children, using the existing Last helper. I check OperationState directly, because that is the choice I now want covered: 0 for the new copy. The existing checks on StockCheckCode, RelaCheckMainCode, material and grid rows stay as they are.

The re-inspection test also gets a second half. After the repeat bill is saved and reaches state 2, I press 复检 again. That must open a different form, so I assert NotSame against the first one. The new form must be in state 2 and show the saved number, 15222026120001, and not a fresh copy. This is the case that could go wrong without anyone noticing: a flag that never changes would open a new copy every time. The disposal test already closes the checked disposal and reopens it. That reopen now goes through DisposeOperation, and I assert state 2 before the existing checks on DealWithType "3", Checker "001" and the disabled CheckButton.

Both test names change to say that the saved bill is reopened through the command. The later checks stay as they were: the re-query showing two rows and the exact message texts.